The round tests reach the intro state by firing the start-world event directly and then forcing the state by hand whenever the game is still on the main menu. So they never check that a player can actually start a round from the menu. The setup should begin a round the way a player does, by pressing the menu's start button, so the tests cover that path.

Right now the setup helper dispatches a GameEvent with START_WORLD through the EventManager. A comment says the menu's MAIN controller doesn't handle that event yet, so if GameHarness.State is still StateManager.MAIN the helper writes StateManager.INTRO into the StateManager singleton directly. That override is what makes the following assertion pass. The state-change listener also sees a transition that no real code path produces. Since the menu now has a start button, I want the setup to wait for the button to exist and then click it through the harness, the same way a player would.

I'm using Host.RunUntil with a 2-second limit to wait for GUI/GuiCamera/Menu/StartButton, because the menu GUI may not be built on the first frame. Then GameHarness.Click clicks it. The existing Assert.Equal on StateManager.INTRO stays as it is. That assertion becomes the real check that clicking the button moves the game into the intro state, and it no longer passes only because the test set the state itself. If the button never appears within the limit, the click or the assertion should fail clearly rather than the test quietly skipping ahead. The recorded events list will now hold whatever the button click actually dispatches, so any test that expects a particular event order probably needs a look.